Setting an arrow annotation's start or end cap to null should remove the arrowhead at that end. Today the line keeps drawing the old arrowhead, because the pen keeps whatever cap it had. After clearing, the line end should be drawn plain.

The cap property setter stores a SerializableArrowCap when given a value and clears the field when given null. At paint time the code only assigns BorderPen.CustomStartCap or CustomEndCap when the matching field is non-null. A null field leaves the pen untouched, so a cap that was assigned earlier stays on the shared BorderPen. Clearing a cap therefore has no visible effect. The existing comment even says so and treats it as acceptable, but it reads as a bug to users.

I want paint to fully decide the pen's caps every time. When a field is null, I set BorderPen.StartCap or EndCap to LineCap.Flat, which is the usual default. I'd rather do this than try to reset the pen from the setter, because the paint path already owns the pen state. The setter comment needs updating to match. A test should set a cap, paint, clear it, paint again, and check that the pen's cap at that end is Flat and no longer Custom. It should also check that the other end's cap stays in place.